When an upload fails partway, because reading the file or writing to the request stream throws, the file handle and the request stream stay open. The file can stay locked and the connection is held. Both should always be released on failure, and the original error should still reach the caller.

In WWWreal, the upload loop reads fileStream in 4096-byte chunks and writes each chunk to requestStream. After the loop ends, the code closes the file stream ("we don't need it anymore"). If Read or Write throws, that close never runs, so both streams leak until finalization. On the file side, that can keep the file locked for later attempts.

I'll wrap only the loop in a try and add a catch that closes fileStream and requestStream and then rethrows with a bare throw, which keeps the stack trace. A finally block or using looks tidier, but the normal path already closes these streams further down, and the request stream probably still has work to do after the loop. Moving all cleanup into a finally would change the success path, so I leave that path alone. A test should make Read or Write throw, then check that both streams are closed and that the same exception comes out.